Two stat properties on the player profile have misspelled names: AttempAvoided and Catastrophies. The misspellings spread to every caller, including the quest definitions for the untouchable and survivor quests, the disorder handling in gameplay, and the tests. That makes the code harder to read and harder to search. Rename the properties to correctly spelled names and update every caller. Quests must track exactly the same values as before, and progress players have already saved must keep loading and counting.

Today the quest table builds its Preset and Target lambdas from RealPlayer.AttempAvoided and RealPlayer.Catastrophies. Those feed Quest.StdPreset and Quest.StdTarget for Untouchable, UntouchableQueen, OneTimeSurvivor and Survivor. The names are plain typos in the profile class. Gameplay increments AttempAvoided when a faction's disorder runs out, and a test asserts on it. I want these spelled AttemptsAvoided and Catastrophes everywhere.

This is a pure identifier rename and nothing else. The one thing I must not touch is the storage key. The AttemptsAvoided getter still reads DataRoot.GetInt32("Stats.AttempAvoided"). If I also corrected that string, existing saves would silently reset to zero and quest progress would be lost. So the persisted key keeps its old spelling. I also leave the localisation key "Quest.Untochable" alone, since it probably has to match entries in the translation data. Catastrophes has a more involved getter that I'm not changing either, and whatever key it uses should stay put for the same reason.

The compiler will catch every remaining direct reference, because these are ordinary properties. What needs updating is the quest definitions, the Gameplay disorder update and the disorder test. Anything that reaches these names through reflection or a string would not be caught by the compiler, so I still need to search for that. The existing test that checks PlotsRemoved and AttemptsAvoided both reach 1 after UpdateDisorders already pins the behaviour. Ideally a check would also confirm that a value stored under the old key reads back through the renamed property.